On the desktop the map pans whenever the mouse pointer simply passes over it, even with no button held. It should move only while the pointer is pressed and dragged, as a stylus would drag it. A stray debug line printed on every key press should also go.

Right now OnMouseMove in the map item calls map.pointerDragged(e.X, e.Y) whenever the shortcut menu is not open. When that returns true, it clears the ContextMenu and cancels the long press. On a touch device a move event only comes while the stylus is down, so this was fine there. A desktop mouse, though, sends move events all the time, so hovering pans the map and also kills the pending long-press menu. The simplest fix is to skip the drag unless e.Button is not MouseButtons.None. I put that check first so pointerDragged is never reached on a bare hover. Any state it keeps therefore isn't touched when no button is held. Whether the press handler also needs changing still needs a look.

While I'm in OnKeyDown, I'll drop the "DBG key" Console.Error line. The same kind of debug output is coming out of the map engine and the screen manager. A test should move the pointer with no button down and check that the map centre stays the same. It should then drag with a button held and check that the map pans.